The Hold buttons on the prototyper form start holding a command when the mouse button goes down and stop when it comes back up. The handlers that start the hold are named as if they were click handlers, yet they are bound to the press event and sit beside handlers named for the release. That naming misleads anyone reading or changing the form, because a click only fires after release. I want the press-side handlers named for the event they actually handle, matching the release side. Holding behaviour must stay exactly as it is.

Each Hold button is wired in the form's InitializeComponent to two handlers. MouseDown goes to a method named btnHoldN_Click and MouseUp goes to btnHoldN_MouseUp. Every press-side method has the MouseEventHandler signature and does one thing: it calls HoldCommand with the matching text box and button, for example HoldCommand(txt3, btnHold3). So the behaviour is correct. The names are the problem. "Click" suggests the Click event, which fires after the button is released. That is the opposite end of the gesture from where the hold begins.

The cause is probably that the handlers began as Click handlers and were later moved to MouseDown so the hold could start on press, and the names never followed. Next to the MouseUp handlers, the mismatch makes the press/release pair hard to see. Someone could reasonably "fix" it by wiring the methods to Click, and that would break holding. I am renaming each press handler to btnHoldN_MouseDown, and I am changing both the method declarations in the code-behind and the MouseDown subscriptions in InitializeComponent. I considered collapsing the sixteen near-identical handlers into one shared handler that works out its text box from the sender. The code clearly invites that. But it is a larger change than the naming problem calls for. It would also move away from the per-button pattern the designer expects, and I want this step to be a pure rename with no change in behaviour.

The buttons that change are btnHold1 through btnHold5 and btnHold8 through btnHold16. Their MouseUp wiring stays as it is. btnHold6 and btnHold7 need separate care. The code-behind has btnHold6_Click and btnHold7_Click methods with the same MouseEventArgs signature, but I am not touching those two buttons' wiring in the designer. Before I delete those methods, I need to check how btnHold6 and btnHold7 are actually subscribed. Deleting a method the designer still references would break the build. If nothing references them, they are dead code and should go rather than be renamed.

Both halves have to change together. The designer file refers to the methods by name, so renaming only the code-behind fails to compile. I am editing InitializeComponent by hand. The edits keep the existing MouseEventHandler delegate form, so the designer should still load and reserialize the form cleanly. It is worth opening the form in the designer once afterwards to confirm this. I also need to search the project for any other callers of the old _Click names, in case something invokes a handler directly.

Some things must stay the same. Each button must still pass its own text box to HoldCommand; the obvious slip in a rename like this is crossing numbers, such as btnHold12 ending up calling the txt13 handler. I am checking each pair individually. The signature stays (object sender, MouseEventArgs e), so the delegate type in the subscription still matches.

A test should confirm the user-visible behaviour is unchanged. Pressing the mouse on each Hold button should start a hold using that row's text box. Releasing should run the matching MouseUp handler. This is mostly a manual check across every Hold button on the form, including 6 and 7, to confirm they still behave as before. A clean build is the main guard against a missed reference.